The shop controller still stops loading by naming a specific spinner-overlay loading type from the old loading module. The loading service it uses now stops without that argument, so the shop should follow the current loading API and drop its dependency on that module.

Right now StopLoading in this shop controller calls _loadingService.StopLoading with LoadingType.SpinnerOverlay, which is the only thing pulling in BridaFen.Pulse.App.LoadingModule. The plan is to call the service's StopLoading with no argument, so the LoadingType reference and that using go away. The argument-free call probably matches how loading is started elsewhere in this controller, but I still need to confirm that the type behind _loadingService really exposes a parameterless StopLoading. I also need to check that nothing else in the file still uses LoadingType or other types from the loading module.

I'm also adding usings for BridaFen.Pulse.App.Common.Controllers and BridaFen.Pulse.Domain.Common.Services. My guess is that the service type or the controller base now lives under those namespaces, and that needs checking against the field's declaration. StopLoading stays protected, so subclasses are not affected. A test should pin down that StopLoading clears the shop's loading state through the service and that nothing is left spinning.